In the Omnia setup custom actions, the MediaDownload and Genetec app-pool removal methods copy OSP.StorageDir into a throwaway local before passing it on. This is clutter, like the other cleanups under way in these classes. The calls should read directly while doing exactly the same thing.

Right now OmniaUnregisterAppPoolMediaDownload and OmniaGENETECAdapter_RemAppPool each read OSP.StorageDir into xStorageDir. Each uses that local only once, as the second argument to WSM.RemoveApplication, and then calls WSM.RemoveApplicationPool. The second method also has a stray blank line after the local. Nothing else uses the variable, so I am passing OSP.StorageDir straight in. This matches the wider cleanup that drops redundant locals, like bViewLogWin, and empty format arguments. The only difference is that the property is read at the call instead of one statement earlier, and nothing sits between the two.

I am leaving the application names, paths and pool names as they are. The RemAppPool method removes the "Omnia" application under "AP - Omnia Genetec MediaDownload" but then removes the pool "AP - Omnia Genetec". That mismatch looks odd and probably deserves a separate look, but it is outside this tidy-up. A test, or a check of the uninstall log, should confirm that the same RemoveApplication and RemoveApplicationPool calls happen with the same arguments as before.